In the audit edit page, a violation's removal (the FormRowFactNarRem row form) can be opened and then cancelled. Nothing checks that the existing removal is still in the database after the user then applies the audit. The audit tests should cover this, so that a cancelled edit never quietly drops a removal record the user meant to keep.

Only the one test file changes, so the work is a regression test, not a fix. The scenario has several steps. I open audit "23-Н" on page dmg3 with the existing OpenAudit helper. I insert a factnar row directly, RETURNING its link, and attach one factnarrem row to it. I load Edit.aspx so the audit's session state exists. Then I request FormRowFactNarRem.aspx with checknar set to the violation, and call its SaveData with save false to mimic Cancel. Last, I call Apply on Module_Reviz_Edit. The risk is that the row form, or the edit module's session copy of the removals, marks the removal as deleted or replaced when the form is dismissed. Apply would then persist that loss.

The test pins down three things. The form page itself returns 200. The cancel call answers with an empty value, {"value":""}, which probably means the edit module does nothing with that answer. After Apply, exactly one factnarrem row remains for that factnar. Seeding through SQL keeps the test independent of the violation-entry UI. The array passed to SaveData ("L:1", the 5000,00 sum, an empty field) mirrors what the form would post, though with save false it should not matter. If the count fails, the cancel path in FormRowFactNarRem or Apply still needs a look.